The board stream type enum still uses C-style names such as BOARD_STREAM_TYPE_ACTIONS. It should use readable C# names like SensorsState, LinearAcceleration and TaredQuaternion. The sensor detectors have to keep requesting, filtering and releasing the same streams after the rename, so detection behaves as before.

This detector requests the actions stream from the board when a detection run starts. It subscribes OnBoardStream to Board.Peripheral.StreamReceived, and unsubscribes and releases the stream when the run finishes. OnBoardStream reacts only when e.StreamType matches that stream, casts the event to BoardFloatSequenceEventArgs, and passes the value to Track. The enum member it names is being renamed, so every reference to it has to follow.

The stream this detector consumes is now called SensorsState. I'll use it in all three places: the request, the release and the handler filter. If the filter used a different member than the request, the detector would quietly get no samples. The cast to BoardFloatSequenceEventArgs stays as it is, on the assumption that the payload shape does not change with the name. I should check that the new member keeps the same underlying value. The acceleration and quaternion detectors need the same change, to LinearAcceleration and TaredQuaternion. A test should push a sample of this stream type and assert that Track gets it.